Channel and parameter addressing for SliceIO modules is wrong on devices with several modules. Counter index offsets for smartRELAY, EPM and RS/RSM modules come out as if every module on the device counted once. This is because callers pass hexadecimal indices that the offset calculation never recognises. When the target is an RSM module, every module is counted. The smartRELAY channel-function entry is read and written only when it is not writable. Analog channel offsets also include counter and special modules. All of these should resolve to the right module block, so that reads and writes hit the right subindex.

GetCounterIndexOffset walks the device's modules up to the target and adds a stride for each earlier module of the matching type. The switch over index has only decimal labels: 5620, 5440, 5640, 5430, 5450 and 5650. The callers in this class pass hexadecimal values. GetS310ModuleData and SetS310ModuleData pass 0x5440, and the channel-index code passes 0x5400 + 0x20 and 0x5400 + 0x50. Those are 21568, 21536 and 21584 as integers, so none of them matches a label. Each call falls to the path the doc comment describes, where every module on the device counts with a stride of 1. The comments next to those calls even state this outright, so the wrong subindex is documented but not intended.

I want each block matched in both its decimal and its hexadecimal form. The alternative the code invites is to convert every caller to the decimal literal. But the parameter indices are naturally hex, the GetParameter calls use 0x5440 directly, and other callers may still pass the decimal numbers. Stacking a hex case label beside each decimal one keeps both working. None of the hex values collides with a decimal label, so the compiler accepts the duplicates-free switch. For the EPM block I'm adding both 0x5420 and 0x5620 to the 5620 case, because the EPM caller passes 0x5420 and should get the stride of 2. I'm not adding a decimal 5420 label, because nothing I know of passes it.

The RS/RSM cases have a separate defect. The condition tests currentModule for the RS type but tests module, the target, for the RSM type. When the target is an RSM module the second check is always true and nothing is skipped, so every module on the device counts with stride 8. RS and RSM modules share this block, so both checks should look at currentModule. I'm fixing 5450 and 5650 the same way.

In GetS310ModuleData and SetS310ModuleData the 0x5440 entry is taken only when it is not writable. Every other filter in this class requires the Writable attribute, and the doc comment calls this the opposite. Flipping it to require Writable brings it in line. It also matters more now: with 0x5440 matching its case, the subindex changes, and the parameter actually found at that subindex may differ from before. The summaries on both methods and the inline comments at the EPM and RS call sites need rewriting so they no longer describe the fall-through.

GetAnalogChannelOffset counts the channels of every earlier non-digital module of the same direction. That includes counter and special modules, whose channel count may not be zero, so an analog target gets shifted by channels that don't live in the analog image. I'm restricting the count to analog modules when the target itself is analog, using IsAnalog. I still need to check that IsAnalog classifies the slice types the way I assume. For a non-analog target the behaviour stays as it is.

Tests should pin down several cases. On a device with several smartRELAY modules, the 0x5440 and decimal 5440 calls return the same offset. With two EPM modules, the second gets an offset of 2 through 0x5420. On a device mixing RS and RSM modules with unrelated modules in between, an RSM target counts only RS/RSM modules, with stride 8. For smartRELAY, the channel function is read and written only when the parameter is writable. An analog output placed after a counter module has an offset that ignores the counter's channels.